The editor window code in BYOJeopardy contains leftover noise that makes it harder to read and maintain. Integer literals get wrapped in conversions. Strings pulled from a split line get converted to strings again before they go into the tree store. The template dialog compares radio-button states against a local `true` flag. None of this changes behaviour; it only obscures intent. The code should be brought in line with the cleanup happening across the Jeopardy and BYOJeopardy sources, so that it reads as plain, idiomatic C# while behaving exactly as before.

Right now the editor packs `toolbar1` into `EditSpace` with `Convert.ToUInt32(0)` as the padding, even though a literal 0 works directly as the uint argument. When it loads a file, it fills the `Store` columns 0, 2 and 4 with `strData[n].ToString()`. Those elements are probably already strings, so the call returns the same value. In `TemplateDialogResp` a local `bool tf = true` exists only so the code can write `RBtnNormalJeopardy.Active == tf`. `Active` is already a bool, so comparing it to true is redundant. The other files touched at the same time do the same kind of cleanup: dropping `Convert.ToUInt32` in `SetChildPacking`, removing `.ToString()` on strings, and removing int casts on `ResponseType`. So this file should match them.

The changes are simple. I pass 0 straight to `SetChildPacking`. I pass the split strings to `SetValue` unchanged. I delete `tf` and test `Active` directly in both the combined condition and the normal-vs-double branch. I keep the non-short-circuit `|` between the two `Active` checks as it is. Both operands are plain property reads, so switching to `||` gains nothing here, and leaving it avoids any question of a change in behaviour.

There are a few edge cases to check. `strData` must really be a `string[]`; if it held some other type, dropping `.ToString()` would change what `SetValue` stores. Losing `tf` must not affect any later code in the handler. A good check is to load an existing .byj file and create Normal and Double Jeopardy templates. The tree contents and values should match what the current build produces, and the toolbar should still pack at the start without expanding.